When the barcode's font is changed through the font dialog, listeners get a "property changed" notification before anything has actually changed. When the barcode text is edited, no notification goes out ahead of the change. Listeners that need the state just before an edit, such as undo, get the wrong state or none, so both edits should announce themselves beforehand.

In the font dialog handler, once `IsFontChanged` reports a difference, the code calls `FirePropertyChangedEvent` and only then updates `lblFontValue` and applies the new font. So the "changed" notification arrives while the barcode still holds the old font. Anything that reacts to it sees stale data, and nothing announces the coming change. The text path is the opposite case. After validation it assigns `Barcode.Text` and fires `FirePropertyChangedEvent` afterwards, which is correct, but it never sends a before-change notification. A subscriber that snapshots state ahead of an edit therefore misses text edits.

I'll switch the early call in the font branch to `FireBeforePropertyChangedEvent`. I also need to confirm that the font branch still fires a proper after-change event once the font has been applied. If it doesn't, the after notification has to be added there. In the text branch, I'll call `FireBeforePropertyChangedEvent` right before the assignment. The early-return path that restores `txtText.Text` should stay silent, because nothing changes there. Tests should check the order for both edits, before then after, and check that a rejected text or an unchanged font raises neither event.